The glyph-fetching code in the layout designer's text-to-bitmap rendering uses a local variable named `wrd_addres` for the byte array that holds one character's dot pattern. The name reads like a misspelled "word address", but the variable never holds an address. It holds a copy of the glyph bytes taken from the font ROM arrays. This misleads anyone reading the rendering loops or the two lookup helpers. I want the variable renamed everywhere to something that says what it holds. Rendering behaviour and the helper signatures must stay exactly as they are.

The rendering method turns the input string into Shift-JIS bytes. For each character it calls either CharAdr_GetAdrsANK (half-width) or CharAdr_GetAdrsKNJ (full-width), and then reads the returned array row by row. For 24-dot half-width glyphs it packs two bytes per row into a UInt16. For 24-dot kanji it packs the first three of every four bytes into a 24-bit UInt32. For 16-dot it uses one byte per row for half-width and two bytes per row for kanji. In every one of these paths the local `wrd_addres` holds a freshly allocated byte array copied out of GlobalData.font24_katakana1, font16_katakana1 or Printer_Cgrom24GM. The two helpers use the same name for their own locals, and they return that array.

The problem is only the name. "addres" suggests an offset into ROM. That meaning already belongs to the separate `addres` int in CharAdr_GetAdrsKNJ and to `idx` in CharAdr_GetAdrsANK. Having both `addres` and `wrd_addres` in one function, one an offset and the other the copied data, is exactly the kind of thing that makes a reader misjudge what gets indexed with what. The packing loops would read more clearly if the array's name said "this is the glyph bitmap".

I'll use `glyph`. It is short, it matches the existing comments that already talk about "the 24-dot kanji glyph" and "half-width glyphs", and it doesn't collide with any name visible here. I considered also renaming the helpers, since "GetAdrs" has the same misleading flavour. I'm leaving them alone. CharAdr_GetAdrsANK is public, so renaming it could break callers elsewhere that I'd have to track down, and the task is scoped to the local variable. The `addres` offset variable stays as it is, because it really is an address. `wrd`, the packed row value, also stays, since it honestly describes a word-sized value.

The edge cases are really about making sure nothing shifts in meaning. The rename has to be applied consistently in all four loop bodies of the renderer and in both helpers. That includes the `.Length` loop bounds and the `return` statements in CharAdr_GetAdrsKNJ, and the `= null` initialiser there, although the 32-dot branch returns a literal null rather than the local. Each helper's local is separate from the renderer's local, so renaming them in one pass is harmless. I need to check that no other local or field called `glyph` already exists in this class, so the new name doesn't shadow or clash with anything. A compile will catch a missed occurrence, because the old name will simply stop existing.

Nothing else should need to change. The indexing expressions (j * 2, j * 4 + 2, and so on), the array sizes (2 * 24, 16, 24 * 4, 32), the ROM base constants and the italic handling all stay byte-for-byte the same apart from the identifier.

For testing, the point is to confirm behaviour is unchanged. I'd render a fixed string containing ASCII, half-width katakana and a couple of kanji at both 16 and 24 dots, with and without italic, and compare the resulting bitmaps pixel-for-pixel against output captured before the rename. A direct check on CharAdr_GetAdrsANK for a known code, comparing the returned bytes to the slice of font24_katakana1 or font16_katakana1, would also pin down that the public helper returns the same data.